When FileUploadExtended uploads a file, its progress bars do not move while the chunks are being sent. The cancel and done states also do not show until something else makes the component render again. Users need to see progress after every chunk, and the buttons must reflect a cancel or the end of the upload when it happens.

The upload loop reads the file in chunks into CurrentProcessingFile.Data, adds each chunk's length to totalBytesRead, and awaits OnFileUploadPartial. It repeats until the whole file is read. On a cancel it calls Clear and returns, and at the end it sets state to Done before invoking the completion callback. None of these points asks the component to render. Blazor probably re-renders only after the event handler that started the upload. When the handler is the UploadStart parameter, or the parent's callback renders the parent and not this child, the bars stay where they were.

I call StateHasChanged after each partial callback, after Clear on cancel, and after setting Done, before OnFileUploadConpleted fires. I do not rely on the parent to re-render. Tests should record the bar width inside each partial callback and expect null, then 41%, 82%, 100% and 100%. A cancel during an upload started by UploadStart should empty the list.